The option page's check on whether an option can be changed does not match what saving actually validates. For a function such as LM, switching off fails on save, yet the page still offers the switch. The page should grey out exactly what a save would refuse.

Today AccValidat reads the current value and treats anything non-empty and not "0" as on. For an option that is on it runs BeforeModify and Close, otherwise just BeforeModify. It never looks at OptionType. Update, however, treats a function (OptionType 1) differently: switching on runs Added and EnableFunction, switching off runs Del. So LM's refusal on Del never reaches the page check, and the page probably shows the switch as changeable.

Rather than copy Update's branching into AccValidat a second time, I will pull Update's validation into ValidateChange and have both callers use it. AccValidat then sets info.Value to the target value, "0" if the option is on and "1" otherwise, so a null or empty value counts as off. I am assuming GetAccountInfo returns a fresh DTO that is safe to mutate, but that still needs a look. The test should assert that AccValidat("LM") is false when LM is on and its switch-off validator refuses.